When a challan sheet is imported from Excel through a return's challan list and validated in the import screen, the 2013-onward deposit checks do not run against it. Mistakes such as a deposit month outside the quarter go unflagged. Validation should catch these errors so the user can correct them before saving.

ValidateExcelData2013 just forwards to ValidateExcelData. The challan list names a 2013 challan sheet HeadEntryTaxDeposit2013, because that is the name the save reads. The deposit rules in ValidateExcelData look the sheet up as HeadEntryTaxDeposit for 2013 onward. So those rules never find the imported challans and report nothing. I could rename the sheet in the challan list, but then the save would miss it. I could also teach ValidateExcelData both names, but that spreads the special case through the shared rules. Instead I rename the table to HeadEntryTaxDeposit only for the length of the call, and restore it in a Finally block, so an exception cannot leave the dataset misnamed for the save. If no such table exists, I leave things untouched.

The import save also needs a look: its saveCompleteTable checks look inverted, throwing on success. A test should export two challans, import them into another return, and confirm that validation flags the out-of-quarter month. After the user corrects it, the test should confirm that validation passes and the challans save.